The main form code has clutter that makes it harder to follow. It keeps two ImageManipStuff instances, and only one of them is used. Temporaries have names like "trying" and "test". A counter is incremented on each playback error but never read. A dialog result is stored and never looked at. There are redundant casts and a round-trip through a string to get an integer that is already an integer. I want this cleaned up so the form reads clearly, with playback, folder selection and GIF export behaving exactly as before.

Form1 declares two ImageManipStuff fields, muhImageManipStuff and muhImageManips. GIF export goes through muhImageManips, and as far as I can tell muhImageManipStuff is never used. I should search the rest of the file for it before deleting it. Dropping the unused one means a reader no longer has to wonder which instance holds which state. Removing it also saves constructing a second object that does nothing.

There are several small warts and none of them changes behaviour. In setSourceFolderToolStripMenuItem_Click and exportGifToToolStripMenuItem_Click, the getDirectory() result sits in variables called "trying" and "test". I'll name both "directory", since that is what they hold. In updatePictureBoxAnim, a local counter is incremented in the catch block and never read. Only Console.WriteLine(e.Message) matters, so the counter goes. The summary comment also has to stop claiming that exceptions are "counted". In the no-files branch, the MessageBox.Show result goes into a DialogResult dr that nothing reads, so I'll just call MessageBox.Show. BGWProgress turns pcea.ProgressPercentage into a string and parses it back with Int32.Parse. ProgressPercentage is already an int, so it can go straight to getFrameName. textBoxFPS_TextChanged casts verifyDouble's result to double. I still need to confirm that verifyDouble returns double. If it does, the cast is noise; if it returned something narrower, the implicit widening would still compile.

I considered folding the two ImageManipStuff fields into one with a different name. I prefer to keep muhImageManips, because it is the one already wired to export, so nothing else needs touching. Renaming that field too would widen the change for little gain.

On edge cases: passing ProgressPercentage directly means getFrameName gets the same value as before. The old string round trip could never fail on an int, so no path is lost. The catch in the playback loop still logs and continues, so playback after an error is unchanged. The null checks on the directory result keep the same logic under the new name. The export call still passes frameRate through Convert.ToInt32 and the form's centre coordinates.

This goes along with similar tidying in ImageManipStuff and Animation, where fields, parameters and loop variables get clearer names. getReleasedImage takes a file path, not a directory. None of that changes the public call that Form1 makes to exportDatGIF. Everything is internal cleanup, so a test should confirm behaviour is identical. Picking a folder with matching files should start playback. Picking one with none should show the same message and disable the animation. The frame-name label should follow playback. Valid FPS entries should update the rate. GIF export should still produce a file in the chosen directory.